The pet evolution test confirms the payment and then waits only for the evolution count to go up. It never checks that the player sees the waiting screen with its "寵物進化中…" message before the result arrives. That screen can break and the test still passes, so the test should check it too.

In PetTrainingTests, the test clicks NormalMoneyBtn, runs for half a second, and confirms on OkCancelBoxGUI's OkBtn. It then polls up to 10 seconds for iEvolutionCount to reach evolution + 1, and checks the pet count and the 1000 money drop. Nothing in between covers what the player sees while the evolution runs. I'll insert a wait of up to 5 seconds for PetTrainingOnFindGUI(Clone)/InfoLabel to show. Then I'll assert that its text is exactly "寵物進化中…".

The job tests' FindGround follows the same pattern, with "正在尋找訓練地點…" on that label, so the two stay consistent. The text check has to come right after the label appears and before the evolution-count wait. Once the result lands the screen probably closes, and checking later could race against that. Checking the exact string also proves the screen is showing the evolution message and not the search one.